Several single-play tests pass without showing that the game really works. Picking a pet on the ready page is never tested, and the pet slots in the test lobby may not line up with the order the game reads, so a chosen pet could bring the wrong effect. The panda-challenge test starts from a challenge left in PlayerPrefs and skips the paid path through the panda list. The tutorial's "done" OK jumps straight to the result, so the first game is never sent and never earns exp. The tests should cover what a real player does.

The ready-page test only starts a game and checks that an energy was spent. No pet is picked, so nothing shows that the pet slots work. The scene builder lays the pets out as Chick, Chipmunk, Rabbit, Cat, Turtle, Pig and gives each one name and function texts by its index. PandaUIButtonStartGame reads ItemStore.items in the game's own slot order. If the two orders differ, clicking "ItemChipmunk" turns on another pet's effect. I'll order the scene's pets the way the game's slots are ordered, and take the text IDs from the pet's server ID rather than its index, so the name still matches the pet. The test gives the player pet "201" through PetsTests.OwnPet, which I'll make internal instead of copying it. It clicks the Chipmunk and asserts that GameManager.cashItemEasyFever is set and cashItemSpecialBlock stays 0, so a slot mix-up fails the test.

The panda-challenge test writes MiniGameChancePandaID and MiniGameChanceCache into PlayerPrefs and accepts the leftover-challenge modal. That covers the resume path and skips what a player does first: the challenge button on a locked mission panda, the buy button, and the ConfirmModal_Challenge OK that charges the panda's fastUnlockCost in cash. I'll drive that path instead. I'll find the PandaBoxChallenge whose pandaNum equals PandaChecker.GetPandaListIndex for the mission panda, give the server player 30 cash and the local user the same amount, and after the mini-game loads assert that the server holds 30 minus the cost. Because I create the player state up front, the later lookup of it after the result goes away.

Reloading the lobby right after LobbyWithExp probably races the first lobby's sync. I'll wait until the server has seen "/user/sync/", give it a few frames, and only then load RankingList again. That way the second lobby reliably sees the exp and skips the first-play tutorial.

The tutorial has the biggest gap. ConfirmModal_Tutorial's OK is a PandaUIButtonLoadScene straight to Tutorial_GameResult, so the guided game never reaches its own end and the first game is never reported. The real flow is that the stage stops time when the window opens, and OK closes it and lets time run again. I'll wire OK with PandaUIButtonShowTimePlay and PandaUIButtonOKModal instead of a scene load. That exposes a second problem. TimerGage disables itself until StartTimer is called, and that call comes from the start screen's GO. The guided game has no Ready-Go, so its timer would never run and the stage would never end. I'd rather not special-case the tutorial stage. Instead, TimerGage stays enabled when it has no seScreen, and the tutorial scene builder clears seScreen. Every other stage keeps its start screen and behaves as before.

Because the tutorial now has to play its timer out, the wait for Tutorial_GameResult grows to 90 * 60 frames. The test then checks that the server marks the tutorial finished, that NumGameComplete is 1, and that the local exp is above 0. If OK skipped the game again, these checks would fail.

Some scene-builder tidying comes along with this. The lobby gets PandaMultiLock over the PvP button. PvPFill treats PvPPlus fields as prefabs. PetsWire fills arrays with ten entries, as many as the digits, instead of eight. None of these changes what the three tests check, but the scenes they load need them to build the way the game expects.